The renderer method that registers the particle sheet has an unclear name, RegisterX, which says nothing about what it is for. Anyone reading the common-resource loading code has to look up the method to learn that it registers the particle sheet. Give the method a name that states its purpose, and keep registration behavior exactly as it is today.

Right now both common-resource loading paths register the particle sheet through Renderer.RegisterX. One path calls it directly. The other pushes it onto the deferred stack as a lambda. In both, the id is the bare 67 rather than an idBegin or idBase offset, and the path is particleSet.png. In the renderer, RegisterX only forwards to Register(id, filename), and its doc comment already calls it the particle sheet. The name is the only odd part. I'm renaming it to RegisterParticleSheet so that it matches that comment and reads clearly at both call sites.

I'm renaming rather than inlining the call as a plain Register. A named entry point keeps the particle sheet recognisable, along with its unusual bare id, and the comment above the direct call depends on that. I'll update that comment to use the new name. Both call sites have to change together. Other callers of RegisterX elsewhere in the project probably exist and still need checking before the old name goes away. Behavior does not change, so a test only needs to confirm that id 67 still resolves to particleSet.png on both load paths.